The DAO classes have naming that misleads readers. In the Account DAO, the generic `Query` and `QueryAsync` overrides declare a type parameter named `Account`. That name shadows the real entity type inside those methods. `InsertAndGetId` keeps the returned identity in a variable called `count`. The Excel import method uses leftover names like `RollCallAccountExcelList`, `listTo` and `listFrom`. Sibling DAOs have the same problems with shadowing type parameters and cryptic locals. We want names that say what each thing is, and the same conventions across the DAOs. Behaviour must not change.

In the Account DAO, the overrides `Query<Account>` and `QueryAsync<Account>` both declare a method type parameter literally named `Account`. Inside those methods, `Account` therefore means "whatever T the caller passes," not the entity class. Both bodies just throw `NotImplementedException`, so nothing breaks today. Still, anyone who later fills them in and writes `Account` expecting the entity would get the generic parameter instead. The same pattern appears with `UserAddress` and `Users` in sibling DAOs. I'll rename the parameter to `TAny`, which reads plainly as an arbitrary type and stops hiding the entity. An override's type parameter name doesn't have to match the base declaration, so the signatures still override correctly.

`InsertAndGetId` runs the insert followed by `Select SCOPE_IDENTITY()` and converts the scalar result to int. The result is the new identity, not a count, so the local becomes `id`. The Excel import method splits `dto.ColumnSource` (lowercased) into the insert column list and `dto.ColumnName` into display titles. It then executes a parameterised insert over `dto.List` inside a transaction. The names `RollCallAccountExcelList`, `listTo` and `listFrom` look copied from another module and don't describe the data. I'll use `list`, `columnSource` and `columnName`, matching the DTO properties. The other DAOs get `columnSource`, and all but the Users DAO (which keeps `displayName`) get `columnName`, which keeps them consistent and fixes the `coulumnSource` typo in the Users DAO.

I considered deeper cleanup, such as implementing the generic query methods or extracting the repeated Excel insert into a shared helper. I'm keeping this to renames only. Mixing behaviour changes into a naming pass makes review harder, and every DAO follows the same template. The generated SQL text must stay identical, which it does because `columnSource` feeds the same `string.Join` calls. `columnName` stays unused in the insert, as `listFrom` was. I'll check that no other local in the method already uses `list`, `id` or `columnSource`. I'll also check that no reflection or string-based code depends on the old local or type-parameter names. That shouldn't happen for locals, but type parameter names can appear in XML docs.

No new test logic is really needed. The main check is that everything compiles and the overrides still resolve against the base DAO. The existing tests should confirm that `InsertAndGetId` still returns the identity. For the Excel import, a test should confirm that it still inserts the rows over the lowercased source columns inside one committed transaction.